In Hop To It, a hop that lands exactly on the end of a full run does not finish the game. With slots numbered 0 to 34, reaching 35 should complete the run. Today the game only completes once the total goes past 35, so an exact landing is wrongly judged as a safe hop or a fall.

After each hop, mPadCount grows by the hop count, and the game completes only when FULL_PAD < mPadCount, where FULL_PAD is 35. Any other total goes through checkForwardHavePad to decide between a safe hop and a fall. The doc comment and the inline example (34 + 2 = 36) both describe "past", but the slots run 0 to 34. A total of 35 is already off the end of the run, yet it still reaches the pad check, which probably looks at a slot that does not exist. The boundary is off by one.

The simplest fix is to change the test to FULL_PAD <= mPadCount. Leaving FULL_PAD at 35 keeps its meaning as the slot count. Changing it to 34 would make that name misleading. I also need to update the summary comment and the example to 34 + 1 = 35. A test should pin down the edge: total 34 still goes through the pad check, 35 completes the game, and 36 still completes it.